The searcher code is very hard to maintain because many of its members have unreadable names made of underscores and x's. The per-search state, the helper that drops documents already collected, the batch-size limit and the two flags that skip the second and fallback search passes give no hint of what they do. The same problem affects the index record fields and a shared message-formatting helper used in other files. I want these members to have descriptive names, with search behaviour staying exactly as it is, so the code can be read and changed safely.

Right now each public search entry point in this part of LuceneSearcher starts by calling a method on a nullable field, guarded with a null-conditional. The document callbacks handed to SearchDocuments first pass the incoming batch through a helper that compares it against the results already gathered. The batching loop flushes once batch.Count reaches a threshold field. Two of the entry points return an empty SearchOutcome early when a boolean field is set, and the thought-id one also returns early when thoughtIds is null or empty. The logic is fine. The names say nothing about it, which makes every edit a guessing game.

My plan is to rename by role. The nullable field becomes _searcherState. The filtering helper becomes FilterNewDocuments, since it takes the existing results plus the new docs and returns docs, which is probably only the ones not yet collected. The threshold becomes BatchSize. The early-return flags become _skipSecondPass for the thought-id search and _skipFallbackPass for the scoped search. The method called on _searcherState still has an unclear name. I'll leave it, and the public method names, as they are for now. Those are part of the ISearcher surface, and renaming them would spread the change to every caller.

A rename is the only change that fits here. Wrapping the old members in new, better-named ones would leave two names for the same thing. Adding comments would leave call sites just as opaque. LuceneSearcher is a partial class, so each rename has to land in every partial file at once. The fallback and alternate-pass file uses the same filtering helper and the same batch threshold, so its calls to FilterNewDocuments and its pending.Count >= BatchSize check have to change in the same step. That file also has an abort check that deserves a readable name such as IsAborted, and an access-filter field, probably best called _accessFilter. The IndexRecord fields set there read naturally as BrainId, Kind, SourceKind, ItemId and AttachmentId. For kind 4 the OwnerIdField value goes to ItemId and the IdField value to AttachmentId, while every other kind takes IdField as ItemId. Elsewhere a shared message helper used in exception handlers reads better as FormatMessage. Other files that touch these members also need updating.

Edge cases are about keeping behaviour intact. The null-conditional on _searcherState must stay, because the field can be null. The early-return conditions must keep their exact order and meaning: the skip flag comes first, then the thoughtIds null or empty check. The >= comparison against BatchSize must not turn into >. Encoded strings passed to DecodeString stay byte-for-byte identical. I won't touch them at all, since any edit there would change the log output.

I still need to check whether any of these names are reached through reflection, serialization or string lookups. IndexRecord properties are the most likely to be serialized or mapped by name, and renaming them could break persisted data or bindings. If that turns out to be the case, those fields need explicit name attributes or should keep their old names.

For testing, the bar is that nothing observable changes. The build must compile across all partial files. Existing search tests should return the same results in the same order, and fire the same batch callbacks at the same sizes. A useful pinned test is one where a later pass returns documents already seen, and the callback receives only the new ones. Two more should check that each skip flag still yields an empty SearchOutcome with empty logs.